The hardware-identification code reports the wrong disk serial number. It should return the serial of the physical disk that holds the system drive, but it effectively ignores which disk that is. On machines with several disks, or with disk numbers of 10 or more, it returns the wrong serial or none at all. Separately, the BIOS serial lookup crashes when the firmware reports no serial number. Both values should be dependable on any machine, because callers rely on them to identify it.

The disk serial routine builds a dictionary from `Win32_DiskPartition` instances. Partitions don't carry a drive serial number, so the lookup is wrong from the first step. The loop over `Win32_LogicalDiskToPartition` lowercases `Dependent` and then throws the result away. It then overwrites `text` with the quoted value from `Dependent` on every iteration, so whatever association comes last wins, and that value is a drive letter, not "Disk #n". As a result the `(?<=disk #)\d` match finds nothing. The key pattern collapses to "anything in quotes", and the method returns whatever entry happens to match first.

I'll build the dictionary from `Win32_DiskDrive`, whose instances carry the serial and are identified by DeviceID (\\.\PHYSICALDRIVE0). In the association loop I'll keep only the entry whose quoted `Dependent` equals `SystemDrive` (compared lowercased), and take the quoted `Antecedent`, which is the "disk #0, partition #1" string. From that I'll extract the disk number with `\d+` so two-digit disks work. The key match becomes "physicaldrive" plus that number, anchored with "$", so drive 1 can't match drive 10. This match is case-sensitive, so I still need to confirm the dictionary keys are lowercased when they're built. If `SystemDrive` is unset, `ToLower` throws inside the try, and what the catch returns still needs a look.

For the BIOS serial, `obj["SerialNumber"]` can be null, and `ToString()` on it throws. `Convert.ToString` gives an empty string instead. Tests should cover a machine with several disks where the system drive is not disk 0, and disk numbers 1 versus 10.